The XAML emitted for circles depends on the machine's regional settings. Under cultures that use a comma as the decimal separator, coordinates and sizes come out as "12,5", which XAML parsers reject or misread. Circle output should be identical and valid regardless of the current culture.

The Circle renderer builds an Ellipse element with string.Format and appends it to the StringBuilder behind gfx.Device. Canvas.Left, Canvas.Top, Width and Height are filled from x, y and size, which are probably doubles since size comes from Radius * 2. string.Format without a provider uses the current culture, so on a German or French system the fractional values print with a comma. XAML requires a dot, so the markup breaks. I'll pass CultureInfo.InvariantCulture as the provider, which needs a using for System.Globalization. Wrapping each value in its own ToString call would also work, but one provider on the format call covers every placeholder.

StrokeAndFillStyle.Transform() already returns a string, so the provider doesn't affect it. Whether its own numbers are formatted invariantly still needs a look, along with the other XAML shape classes that probably use the same pattern. A test should set CurrentCulture to something like de-DE, render a circle with a fractional radius or position, and check that the output uses dots.